Enemies keep spawning at the original rate even after the monsters speed up. When monster speed reaches 3, a new enemy should appear every 0.5 seconds, and at speed 4 every 0.1 seconds. That way the difficulty actually ramps up as intended.

Right now Update in spawn checks MoveMonster.speed and assigns spawnTime = 0.5f at speed 3 or 0.1f at speed 4. Nothing else happens. The spawning is probably driven by an InvokeRepeating call made at startup, and InvokeRepeating captures its interval when it is called. Changing spawnTime afterwards therefore has no effect on the rate. I still need to confirm the startup call in Start. The fix is to cancel the pending "Spawn" invoke and schedule a new one with the new interval whenever the speed tier changes.

Update runs every frame, so I guard each branch with a check that spawnTime isn't already the target value. Without that guard, the invoke would be rescheduled every frame and Spawn would never fire. The test should set speed to 3, wait a little over a second, and expect exactly two new enemy or bonus clones.